The USB_PDModule report code still targets the old MigraDoc PDF library. The project is moving to the MigraDocCore package, and this report file still points at the old namespaces. It needs to build against MigraDocCore and keep producing the same landscape PDF report.

This file imports MigraDoc.DocumentObjectModel and builds its ReportModule_PDF with a fully qualified MigraDoc.DocumentObjectModel.Orientation.Landscape. Once the package reference moves to MigraDocCore, those names no longer resolve. Because the enum is spelled out in full at the call site, changing the using alone is not enough. I have to fix the qualified reference as well. The same pattern runs through the other report files, with ParagraphFormat, Underline, Tables, Shapes, Charts and Rendering. In this file it is a mechanical namespace rename, and the calling code stays the same.

I could add a using alias named MigraDoc so that fewer lines change. I'd rather rename the namespace directly, so that nothing suggests the old library is still referenced. Behaviour should stay the same: the report is still in landscape with the same header. ReportModule_PDF probably already expects the MigraDocCore Orientation type in its constructor, but I still need to check. A test, or at least a manual run, should produce a PDF and confirm that it is in landscape and that the header renders.